Code that needs to show WPF windows from background work has no ready way to start it on a single-threaded apartment thread, because pool threads are MTA and WPF rejects them. We want a simple awaitable helper in Matrix.Common that runs an action on an STA thread and surfaces completion or failure.

Today the helper class only offers Run, which forwards to Task.Run, plus delayed pool-thread execution. Pool threads are multithreaded-apartment, and WPF windows must be created on an STA thread, so callers that open a window off the UI thread have nothing to reach for here. I'll add RunSta, which creates a dedicated Thread, sets ApartmentState.STA before Start, and bridges the outcome through a TaskCompletionSource<object>. The apartment has to be set before the thread starts, and Task.Run has no way to set it, which is why this needs its own Thread. I catch exceptions inside the thread body and pass them to SetException. Otherwise an unhandled exception on a raw thread would take down the process, and the awaiting caller would never learn of it.

The thread is not marked as a background thread, so a long-running window keeps the process alive. That is probably what a window caller wants, but it is worth a check. The call sites that show windows need to switch to RunSta, and I still need to find which those are. Tests should pin down three things: the action observes ApartmentState.STA, the returned task completes after the action returns, and a thrown exception faults the task with that same exception.